The app's database class has a static data-folder override that exists only so tests can point it at a fresh folder. That gives two ways to pick the folder. The folder should come from the TALVALOR_DATA environment variable alone, falling back to "TalvaLor" under local application data. The tests should also choose their folder through that variable.

Today GetDataFolder in SQLiteDB checks the static DataFolder property first, then the TALVALOR_DATA variable named by DataFolderVariable, then the local application data fallback. The property's own summary says tests use it to get a fresh folder. So production code carries a test-only knob, and the class comment describes a three-step lookup. I am dropping the property and the early return, and leaving the environment-variable and fallback steps as they are. The summary then names only the variable and the local application data folder.

Every test that set or cleared SQLiteDB.DataFolder has to move to Environment.SetEnvironmentVariable with DataFolderVariable, and reset it to null in its teardown or finally. I have seen this in the web setup, the time-zone test and DatabaseManagerTests. Other callers of DataFolder still need a search so the build does not break. Because the variable is process-wide, the tests that set it must keep sharing the "AppDatabase" collection so they never run at once. A test should check that a fresh folder named by the variable gets livesportphone.db created inside it.